The te3 dispatch table still refers to every entry as `global::Recompiled.SoTN_te3.<name>`. That includes the entries fenced off with `#if false` because their functions are missing or left out of the build. Those fenced entries should instead name their targets as `global::SoTN_te3.<name>`. The live entries and the reason comments stay as they are, and the build must not change. This output is being regenerated alongside other files, so the table should match the new emitter output. That keeps the next regeneration from producing a noisy, confusing diff in the parked entries.

Te3DispatchTable maps overlay addresses such as 0x801b9a98u or 0x801c0180u to method groups. Today every entry, live or parked, is written as `global::Recompiled.SoTN_te3.<name>`. The parked ones sit inside `#if false` blocks, each with a comment saying why it is left out. Some say the function itself is left out, as with TE3_EntityBreakable or func_801C2618. Others say nothing defines the needed symbol, as with TE3_FindFirstEntityToTheRight or TE3_EntityGremlin.

What I need is for the parked entries to use the `global::SoTN_te3.<name>` form, while every compiled entry keeps `global::Recompiled.SoTN_te3`. This lines up with the other output being regenerated at the same time. One file inside `namespace Recompiled;` changes `using static Recompiled.SoTN_main;` to `using static SoTN_main;`. Another gains `using static Recompiled.Translation.ScriptFunctions_rbo6;`. So this file is one piece of a wider regeneration, and the table has to agree with what the emitter now produces. Otherwise the next run will churn it.

I could also rewrite the live entries to the shorter form for uniformity, but I won't. Those lines are compiled, and `global::` anchors lookup at the root namespace. Whether a top-level SoTN_te3 type exists is something I still need to check across the project. Until that is confirmed, changing the compiled references could break the build, and that is outside what this task asks. The parked entries are different. C# skips the body of an `#if false` section apart from preprocessor directives, so their text has no effect on compilation. I also won't delete the parked entries or turn them into plain comments. The `#if false` wrapper and its reason text are what the README points readers to, and they record exactly which addresses are unresolved.

There are some edge cases to keep straight. The two comment wordings ("itself left out" and "which nothing defines") must stay intact, because they carry the reason for each exclusion. The addresses must not move. Names with an unusual shape, such as TE3_CreateEntityWhenInHorizontalRange_mad_Impl, TE3_UpdateRoomPosition_mad_Impl and func_801C2B2C_te3, only get the prefix change, with no renaming. The live neighbours must keep `Recompiled.` exactly, including TE3_EntityCtulhuIceShockwave right before a parked block and func_801D4A8C at the end of the table. If someone later flips one of these blocks to compile, the `global::SoTN_te3` form will only resolve if a matching top-level type exists. That is something to check at that point, not something this change guarantees.

Beyond this file, the regeneration also touches the usings in the other generated sources noted above, plus further files I should review in the same pass. I should confirm that the SoTN_main static import still binds to the same type now that it is written relative to the enclosing Recompiled namespace. I should also confirm that the new ScriptFunctions_rbo6 import adds no ambiguous overloads next to the SoTN_main static import.

A test should compare the generated dispatch table text. Every `#if false` entry should read `global::SoTN_te3.<name>`. Every compiled entry should still read `global::Recompiled.SoTN_te3.<name>`. Addresses and reason comments should be unchanged. A build check should confirm the dictionary still compiles and the number of live entries stays the same.